When the receive handler is removed, the code that drops unread serial input repeats logic that already exists in the public buffer-clearing method. Both paths should share one implementation, so they cannot drift apart and behave differently when discarding stale bytes.

When the handler passed in is null, the method currently looks up the port with GetPortByName(m_curPortName). If that port exists and is open, it calls DiscardInBuffer. ClearBufferData does exactly the same lookup, null check, IsOpen check and discard. The two copies are identical today. A later fix to one, such as a change to how the current port is resolved, could easily miss the other. Then removing a handler and clearing the buffer explicitly would quietly act differently.

I'll make the null-handler branch call ClearBufferData. I'll move the note that a port not chosen or not open holds no input into ClearBufferData, because the guard lives there. The comment about dropping stale bytes stays with the handler removal, since that is where the reason for clearing matters. Behaviour should not change. With no chosen port, or a closed one, nothing happens. With an open port, its input buffer is discarded. A test should check that removing the handler on an open port empties the input, and that removing it with no port or a closed port does not throw.